The equipment remake panel has two problems. First, when I switch between the Chongzhu, Fumo and Tilian tabs with an item already selected, the selection seems to be lost and the panel does not show that item in the new mode. It should stay selected across tab switches. Second, when my gold exactly equals the remake price, the price shows in red and the action is refused as unaffordable. Having exactly the needed gold should count as enough, both for the price colour and for the check when I press the button.

Each of the three tab toggle handlers does the same thing when it is switched on. It sets m_remakeType to the matching eEquipRemakeType value and calls Reset(). It sets the button text. Then, if m_selectItem is not null, it calls SetSelectItem(m_selectItem). The intent is clearly to carry the current item into the new mode. Reset() probably clears m_selectItem along with the rest of the panel state, though I should check its body to confirm. If it does, the null check always fails after Reset, SetSelectItem is never called, and switching tabs drops the selection. That fits the report.

The smallest fix is to read m_selectItem into a local ItemData before Reset() runs, then use that local for both the null check and SetSelectItem. This keeps Reset as a full clear, which other callers may depend on. I don't want to make Reset keep the selection, or add a flag to it, because I don't know everywhere it is called. Moving the m_selectItem assignment before Reset would not help, because Reset would clear it again.

Calling SetSelectItem after Reset should rebuild the mode-specific display, such as prices and odds, for the new m_remakeType. It matters that m_remakeType is set before SetSelectItem runs, and that ordering does not change. In the Tilian handler, UpdateTilianOdds still runs after the selection is restored, so it should see the item. If nothing was selected, the local is null and the behaviour is the same as today.

The gold check compares the price from GetChongzhuPrice(m_selectItem), GetFumoPrice() or GetTilianPrice() with ForverData.Gold using >=. The price is treated as unaffordable when it equals the player's gold, so the player needs one more gold than the price. The correct test for "not enough" is price > Gold. This comparison appears in six places. Three set the red "[ff2222]" colour on lab_price in the price display code. Three set isenough to false in the remake button handler. All six must change together. If only the display changed, the price would look affordable but the click would still be refused, or the other way round.

I am only changing the client-side comparison. The server's own affordability rule for remaking probably uses the same boundary, but I should check. If the server requires strictly more gold than the price, the client will now send requests the server rejects. I am not pulling the six checks into a shared helper here. Keeping each one inline keeps the change small and easy to review.

For tests, the gold boundary needs three cases for each of the three modes, on both the display and the button path. With gold equal to the price, the label is not red and isenough stays true. With gold one less than the price, it is red and the action is blocked. With more gold, it is allowed. For the selection fix, select an item in one tab, switch to each other tab, and check that the item is still selected. The price or odds for that mode should show, and Tilian odds should update. Switching with nothing selected should leave the panel empty without errors.